After switching the main form to the second appearance style, the push button MyCommandButtonNET23 is drawn as if pressed, though it only starts out toggled on. It should render normally, with its background colour at the edges, so the appearance matches the intended look.

Clicking cmdMenu_AppearanceV2 switches the form to the second appearance style. In that mode MyCommandButtonNET23, a push button whose toggled-on value is left set, is wrongly painted with a pressed look, probably a sunken border or shaded face where the plain face should be. The fix probably belongs in the custom button's paint path: the pressed visual should depend on a real mouse press, or on a style where a checked state is meant to show, and not on the value alone. I still need to check which style flags the appearance switch sets and whether other button styles rely on value-driven shading, because changing that for every style could break checkbox-like buttons.

For the test, I run the program, switch to the second appearance, render the button with DrawToBitmap, and assert that the pixel at (3,3) equals the button's BackColor. That spot sits just inside the border, where a pressed rendering would differ.